In the result menu's Android branch, the settings object passed to APUnityPlugin.show is named `cl`. That name says nothing about what the object holds, so the code is harder to read than it needs to be. It should get a descriptive name, in line with the other scripts being tidied up. The behaviour, the values passed and the call order must stay exactly as they are.

Right now the Android branch of RsltMenu builds an APUnityPluginSetting called `cl`. It calls setParam five times: the iOS app key, onStatusArea true, the portrait orientation string, isClose true and the Android app key. Then it hands the object to APUnityPlugin.show. What `cl` stands for is unclear, and a reader has to look at its type to see that it is just the collection of plugin parameters. I'm renaming it to `parameters`, which matches how the object is used. This is the same kind of cleanup as renaming `plyposi` to `barPosition` in CmnMng, `newVector` to `tapPoint` in InCorrectMng, and `distance` to `mapScreenPoint` in MapMove.

The variable is local to this branch, so nothing outside it needs to change. I'll keep the keys, the values, the placeholder app-key strings and the order of the calls exactly as they are. No behaviour changes, so the check is simply that the script still compiles and the Android branch still calls APUnityPlugin.show with the same settings.